When a breakable glass object is destroyed, its subscription to the parent physics listener's collision event is left behind. Later collisions on the parent then call into a destroyed object, which can raise errors or replay break logic. The glass should stop receiving those events once destroyed.

In Start, the component looks up a PhysicListener in its parents using a local variable. The comment there says it also listens to the parent's listener so that collisions reported on the parent reach it, so OnCollisionEnter is probably attached to CollisionEnterEvent at that point. After the glass breaks, it hides its MeshRenderer and starts DelayDestory, which presumably destroys the object after destroyDelay. Nothing ever detaches the handler. The parent's event keeps a delegate to a dead component, and that handler still runs on every later collision.

To detach, I need the same listener instance at teardown, so I'm promoting the local to a field. Then OnDestroy unsubscribes from CollisionEnterEvent when the listener is non-null. That covers destruction through DelayDestory and any other destroy path, including scene unload. I prefer OnDestroy to unsubscribing inside the break method because the glass might be destroyed without ever breaking. A test should destroy a glass under a listener, fire a collision on the parent, and check that no handler runs and no exception is thrown.